The window's export commands (saving pages as images, copying all the text, exporting the document to another format, and extracting embedded pictures) need to work with the document API as it now stands. That API hands out rendered pixels, page text and decoded pictures, rather than page objects that save or append themselves. Users should see the same file names, the same page-text separators and the same duplicate counting as before. Extracted pictures should all come out as PNG files that keep their transparency, instead of each keeping whatever format it had inside the PDF.

Today each loop asks `v.Doc.Page(i)` for a page object. `SaveImage` writes the page image with the scale and the JPEG flag. `AppendText` pushes the page text into the builder. `Pictures()` yields items whose raw `Data` is hashed for de-duplication and written out unchanged under their own `Extension`. The whole-document export goes through `ExportDocument.Save`. I am moving all four paths onto document-level calls: `Render(p, scale)`, `GetPageText(i)`, `GetPictures(i)` and `DocumentExport.Save`. Encoding then happens in the app, through a small SkiaSharp helper that takes the rendered BGRA buffer.

For rendered pages I encode with the alpha treated as opaque, since a rendered page has no meaningful transparency. The JPEG flag still picks between ".jpg" and ".png". Pictures now arrive as decoded pixels, not their original bytes, so passing them through unchanged is no longer possible. I write every picture as PNG with alpha kept. The file suffix becomes a fixed ".png" and no longer depends on the source. I could have picked JPEG for pictures that were JPEG inside the PDF, but the source format is not in hand any more, and PNG is lossless.

De-duplication now hashes `picture.Image.Pixels` instead of the encoded bytes. Two copies of one picture that were embedded with different encodings now count as one repeat. Two pictures with identical bytes but different dimensions would also collapse into one repeat, so the key needs a look. The rest of each loop stays the same: the cancellation checks, the blank-line separator written only between pages, the null result read as a cancelled export, and the running `saved` counter in names like "report p2-3". The encoder has to honour the buffer's stride, and it keeps the buffer pinned only while encoding.

Tests should pin the names "report p1.png" and "report p1.jpg" for page 0. They should check that three pages of text produce exactly two "\n\n" separators and none after the last page, and that a picture repeated on a later page bumps `repeats` without taking a number. They should also confirm that an extracted picture with transparent areas keeps its alpha in the saved PNG.